ScreenEndDepth in GeotrackerEDFHandler never gives a screen end depth, even for wells with both SCRE_DEPTH and SCREEN_LENGTH filled in. It should return the top of the screen plus its length, in feet, so that mapped well data carries a real bottom-of-screen depth and not a null.

ScreenEndDepth first clears targetRow("depth_unit"). It then returns DBNull when SCRE_DEPTH or SCREEN_DEPTH is null, and otherwise sets the unit to "FT" and returns SCRE_DEPTH plus SCREEN_LENGTH. The guard checks SCREEN_DEPTH, which is a different field from the one the sum reads. If that column is probably absent or always empty in the EDF, every row stops at the guard, so the depth and its unit never get set. The guard should check exactly the two fields that the sum uses, SCRE_DEPTH and SCREEN_LENGTH. That also stops CDbl from ever being called on a null SCREEN_LENGTH.

For the edge cases, a row missing either value should still return DBNull and leave depth_unit as DBNull. A row with both values should return the sum and have depth_unit set to "FT". A test should map GEO_WELL with ScreenEndDepth into a target column and check both cases. That needs the host's Map to accept a TABLE.COLUMN target, write the result into that column and add the row, so depth_unit can be read back from the row.